Scene music misbehaves in two ways. If a scene names a track that isn't loaded, playback still proceeds with no song, which can leave the music manager waiting or break. Cycling through a scene's tracks also inserts a silent slot before it wraps around. Missing tracks should play nothing, and cycling should go straight from the last track to the first.

Today the play method looks the song up by name and then by the "Audio\\Music\\" path. When neither lookup matches, the comment admits song is null, yet the method still sets CurrentSong and goes on into the play path. That path probably arms the waiting-for-play state before MediaPlayer ever reports Playing. A missing track can then leave WaitingForPlay stuck true, or worse. I'll return straight away when song is null, before CurrentSong is touched. That way a bad name changes no state at all. This seems better than trying to recover further down, because nothing later can do anything useful without a Song.

The track advance uses a strict greater-than against MusicTracks.Count. The index can therefore land on Count, which matches no track, so with 3 tracks the order is 1, 2, 3 (silent), 0. Changing the test to >= makes it wrap straight to 0. A test should load a scene with an unloaded track name and assert that WaitingForPlay stays false.